The data-access code that saves and loads documents still tags recipient rows with the "Base" variants of the five recipient data types: recipient, recipient doctor, secondary recipient, secondary recipient doctor and recipient group. The rest of the project should work with the plain, non-Base recipient types. Until this code agrees, a saved recipient may not be recognised on load. It can then land among the document's ordinary data and be saved a second time. Saving and loading should both use the plain recipient types, so recipients are rebuilt correctly and never duplicated.

Right now this class uses the recipient types in three places, and all three refer to the Base-suffixed members of ITVEeDataTypes. The load path checks each data row. Anything that is not one of RecipientDoctorBase, RecipientBase, SecRecipientDoctorBase, SecRecipientBase or RecipientGroupBase goes into the document's Data list. The other rows are split on "#||#" and rebuilt into Recipient, RecipientDoctor, SecRecipient, SecRecipientDoctor or the recipient groups. The save path in OBVINORDocumentToDB writes those same properties back through OBVINORDocumentData_Save and stamps each row with the matching Base type.

The read filter, the rebuild branches and the save stamps all have to use one set of values. Otherwise the comment above the filter stops being true. A recipient row saved under one type but filtered under another would fall into Data. OBVINORDocumentToDB would then store it again as ordinary data, and the Recipient property would stay empty. Since the project is moving to the plain recipient types, this class has to move as well, in every spot at once.

I'm keeping this a straight switch of enum members. The two alternatives are accepting both the Base and plain values on read, or keeping a translation table. Either one keeps two names alive for one idea, and this code is only a consumer of the enum. Whether the Base members keep the same numeric values, get new ones, or go away entirely still needs a look at the enum and at other callers. If the values differ, rows already stored under the old numbers would no longer be recognised on load. That would need a data migration, or at least a deliberate decision, rather than a quiet fallback in this method.

Several behaviours I'm leaving alone. A Recipient row is still read as a practice when it splits into 3 parts (BSNR, Address, Description) and as a payer when it splits into 5 (IK, Street, ZIP, City, Name). Any other count is still ignored. SecRecipient is still only recognised with 3 parts, and RecipientGroup only with 2. A non-numeric IK or group id still ends up as 0, because TryParse writes 0 when it fails. The doctor branches still add the doctor to Recipient.Doctors or SecRecipient.Doctors. That depends on the parent recipient row having been handled first. The change doesn't alter that ordering, but I'll keep it in mind when checking other users of these types.

Other places need to follow too. Any stored procedures, reports or other classes that filter document data by the Base recipient types should use the same values as this class. That is probably the work in the accompanying files. I'd also search the solution for the remaining Base references, so that none is left comparing against a value this class no longer writes.

A test should round-trip each recipient type. It should save a document that has a practice recipient, a payer recipient, a recipient doctor, a secondary recipient with its doctor, and a recipient group, then load it back. The check is that each property is rebuilt with the same fields, that the doctors appear in their parent's Doctors list, and that Data contains none of these rows. A second save of the loaded document should update the existing rows through their reused IDs instead of adding new ones. If the enum values changed, one more test should load a row written with the old value, so that whatever handling is chosen for existing data is pinned down.